Two test classes each carry their own private copy of the same helper, which turns command-line options into a connected CacheTileSettings run on the sample site. The copies can drift apart. One shared way to open a run on a SampleSite is wanted, so the tests keep building it exactly as CacheTilesController does.

Right now the status-form tests have a static Open that parses site.Options(...) with CommandLineHelper.GenerateConfig. It then connects through SiteManager.GetInstance().CreateConnection with the password "admin" and wraps the result in a StatusForm. The CacheTileSettings tests have a nearly identical static Open that returns the CacheTileSettings itself. Apart from that wrapping, both repeat the config-and-connection code word for word.

SampleSite already owns Options, so I'm putting a public Open(params string[] more) on it that returns the CacheTileSettings. The status-form tests wrap it in new StatusForm themselves. Returning the settings rather than the form keeps the test project's shared site class independent of the form class. It also needs usings for the PreCacheTiles and Site namespaces. Both private helpers go, and their callers become site.Open(...). The hardcoded "admin" password stays as before, even though Options passes the site's own Password. The existing assertions, such as 26 total tiles and the extent offsets, should still hold unchanged. That shows the shared helper builds the same run.